The async completion callbacks in the MailWebService client check and invoke private handler fields named eo, ep, eq and so on through fg. Nothing in a name says which operation it belongs to. When a completion result appears to be dropped, a reader has to trace each two-letter field back to its declaration to learn which operation it serves. I want each handler field to say plainly which operation's completion it carries, across every part of the partial class, without changing how completions are raised or dropped.

Every OnXxxOperationCompleted method in this client has the same shape. It checks whether a private delegate field is null. If the field is set, it casts the argument to InvokeCompletedEventArgs and calls the delegate with a typed event-args object built from Results, Error, Cancelled and UserState. If the field is null, the completion is silently dropped. The logic is fine. The problem is the field names: eo for GetMailReportDetail, ep for GetMailSumReport, ey for UpdateRecipientsStatus, and so on. Nothing ties a letter to its operation except the handler type in the declaration. Why these names were chosen is unclear, and they make the null-check comments ("if the checked field is null…") harder to act on.

The fix is a straight rename. Each field takes the camel-cased operation name plus "Completed": getMailReportDetailCompleted, validateEmailCompleted, removeTemplateCompleted, and so on. The EY_ operations keep their prefix in lower case, as in ey_SendMailListRequestCompleted, so the link to the EY_… handler and event-args types stays obvious. I considered adding comments that map each letter to its operation instead. That leaves the confusion in every call site and the comments can drift. I also considered switching to field-like events. That would change the class's declared shape, and possibly its public surface, which is more than this needs. A rename keeps behaviour byte-for-byte the same apart from identifiers.

The class is partial and spread over several files, so the rename has to be made everywhere at once or the build breaks. The declarations sit in one part, covering eg through fg. The completion methods in this part cover eo through ez, and other parts cover em and fa onward. Beyond the completion methods, the public event accessors and any other code that assigns these fields probably refer to them too, and I still need to check each one. Comments that name a field by its old letter, such as the ones in the UpdateTemplate and SendMail callbacks, need the new name as well, or they will point at nothing. The comments in this part speak of "the checked field" in general terms, so they stay correct as written.

One edge case is case-only clashes. If the public events are named in PascalCase, for example GetMailReportDetailCompleted, the private field will differ from the event only by its first letter. C# is case-sensitive, so that compiles. Inside an explicit event accessor, though, it is easy to write the wrong one, so I will look closely at every add and remove body. The EY_ names need the same care, because lower-casing only the first character would give eY_…, not the ey_… form these names use, and I have to use that form consistently in every part.

Nothing about the runtime path changes. The null check still guards the invocation. Error and Cancelled are still passed through rather than thrown, and a completion with no handler is still dropped. I am deliberately not changing that dropping behaviour here, since it is a separate question from naming.

A test should pin down that the rename is behaviour-neutral for each operation. Subscribing to an operation's completed event and driving its completion should raise that operation's event once, with Error, Cancelled and UserState carried through unchanged. With no subscriber, the completion callback should return without raising anything or throwing. Running this for every operation guards against a field being wired to the wrong operation during the rename, which is the one real risk of this change.